In the console's "Automatic reply" scenario wizard, the pages for the sender address, the extra recipient and the reply subject do not seem to get the size their panels ask for. The text boxes come out squeezed or cut off at the page edge, so the user cannot properly see what they type. Each wizard page should get the size its panel needs, so these boxes are usable at a reasonable width. What the user types there should also end up in the automatic-reply settings of the policy the wizard creates.

Scenario wizard pages that show a console panel go through WizardPagePanelHost<T>, a WizardPage that wraps a PagePanel<T>. It fills the panel when the page shows and takes the values when the user moves on. The host does not implement ICustomWizardPageSize. So a panel that asks for a particular page size goes unheard, and the wizard probably lays the page out at whatever size it uses for pages that ask for nothing. For the automatic-reply panels that is likely why the sender, recipient and subject boxes end up narrow or running past the client area.

I could make every affected panel shrink to fit the default size, or teach the wizard to look inside hosted pages for a panel. Both spread the knowledge of hosting around. It is simpler for the host to implement ICustomWizardPageSize itself and pass on the panel's CustomPageSize when the panel implements the interface. When it does not, the host returns Size.Empty. I still need to check that the wizard treats an empty size as "no request", so that panels which never asked for a size keep their current layout.

The test should drive the real flow. It launches the "Automatic reply" scenario through LaunchScenarioWizardAction and walks the pages with "&Next >" until the subject box appears, with a cap of 12 pages so a missing page cannot loop forever. On each page it ticks the option check box next to any box it finds and types into it. The option has to be ticked first, because the box may be disabled or hidden until then. The layout check measures the visible width of the box, clipped to the parent's ClientSize, since a box that runs past the edge is exactly the fault. It asserts at least 100 pixels and includes the bounds in the failure message. A screenshot of the subject page helps when judging the layout by eye.

After that the test clicks through to "&Finish". Finishing must leave exactly one policy whose AutoReplyOptions hold the typed sender in SenderOption.Sender, the recipient in RecipientOption.AdditionalTo, and the subject in ContentOption.Subject. That pins down both the sizing and the rule that the panels' values are still taken when the user moves on.